The annotation parser in the viewer reads each "name:value" line into locals called data1, data2 and j2. These names do not say which part is the field name, which is the field value, and which is the trimmed line. Anyone reading or changing the long chain of field comparisons (ARCH_USER, TYPE, XPOS, BACK_COLOUR, PG_NO and the rest) has to keep that mapping in their head. I want the locals named for what they hold, so the loop reads clearly. Parsing behaviour must not change in any way. The same tidy-up is going on in the printing and page-loading code.

The loop walks the annotation text one line at a time. It trims each line, which also drops a trailing carriage return, and passes it to DbArchiveLib.Common.Split with ':' as the separator. A false result skips the line. Otherwise the first output is upper-cased and compared against a fixed set of field names, and the second output is stored on the Annotation held in objannot.GraphicalData or on objannot itself. Numeric fields only get assigned when Int32.TryParse succeeds. Colours go through BGR2ARGBColor. TIME goes through Common.TimeSecsSinceMidnightToLocale before it is stored on the graphical data, while objannot.Time keeps the raw string. VALUE text is passed through Decode.

Nothing here is broken. The only issue is readability. data1 and data2 are positional names, so every branch makes the reader recall that data1 is the key and data2 is the payload. j2 hides the fact that it is just the trimmed form of the loop variable j. With more than a dozen branches, that friction adds up. I'll rename them to name, value and line. Those words match the "name:value" layout the comments already describe.

I considered going further: upper-casing the name once before the chain, or turning the chain into a switch or a dictionary of handlers. The repeated name.ToUpper() calls do invite that. But I want this step to be a pure rename, the same kind of change I'm making to the grotation flags in the print handlers and the str1/page_url1 URLs in the page loader. Keeping it mechanical means a reviewer can check it at a glance and nothing can shift. Any structural cleanup can be its own change.

The main risk with a rename is a clash. value is not a C# keyword outside property setters, and this is an ordinary method body, so it is fine as a local. I still need to confirm that no other local or parameter in the method is already called name, value or line. I also need to confirm the `val` used for TryParse stays separate from the new `value`. The two names are close, so I'll double-check that each TryParse still reads from value and writes to val. The ref arguments to Split keep the same order, with the name first and the value second, so the outputs land where they did before. I'm leaving the loop variable j alone because only its trimmed form is used afterwards.

Since these are locals, nothing outside the method depends on them and no callers change. The else branch after PG_NO is unchanged by this rename. I should still check whether it reads data1 or data2 further down, because any leftover reference would stop the build and needs the new name. The same goes for any later use of j2.

A test for this should lock down behaviour that must stay the same. Given a multi-line annotation block with CR LF endings, each known field should map to its property. Lower-case field names should still match. A non-numeric XPOS should leave Left untouched. A colour should come out converted from BGR. A line with no colon should be skipped. A repeated field should keep its last value. PG_NO should set PageIdx. Running that before and after the rename should give identical results.